Reading a PowerPoint file fails when a text paragraph has paragraph properties but no level. PowerPoint writes a bulleted first-level paragraph exactly this way: a bullet definition with no level attribute. Bullet lookups such as "SlidesFindTextCharactorWithBulletPic", and the other level-aware slide searches, break on such paragraphs instead of returning an answer. A paragraph like this should be treated the same as one with no paragraph properties, so these files grade normally. The text-box test should also cover this real-world layout and show that the bullet lookup reports "buChar".

Everywhere the PowerPoint parsers work out a paragraph's level, they check only whether `ParagraphProperties` is null. If it is not, they call `ParagraphProperties.Level.ToString()`. `Level` is an optional attribute and comes back null when `lvl` is missing, so the call fails with a null reference. It happens in several places: the level match in the find-and-fill code, the `l3` computations, and the `level` out values passed on to the layout lookup. PowerPoint leaves `lvl` off for top-level bullets, so an ordinary bulleted slide is enough to hit it.

My fix is to send a missing level to the same "-1" used when there are no paragraph properties at all, using `Level?.ToString() ?? "-1"`. I considered mapping it to "0", since that is the schema default. But the matching logic and its comments are built around "-1": Define2 is a substring test, so "1" also matches "-1", and a "-1" paragraph only matches when Define3 asks for "Level:0". Keeping "-1" means a bare paragraph and a properties-only paragraph behave the same, and no existing query changes what it matches. I will update the comments that describe the "-1" convention to mention the missing-level case. Every `Level.ToString()` site needs the same treatment, and I should search for any I have missed.

For the test, the shared `Shape` helper will give its paragraph an `A.ParagraphProperties` holding only an `A.CharacterBullet` ("•") and no level, which is how PowerPoint writes it. A new inline case runs "SlidesFindTextCharactorWithBulletPic" with Find "Red", Define1 "1", Define2 "" and Define3 "Level:0", and expects "buChar". That case should fail on the old code and pass once the level read handles null. Because the helper is shared, the existing FillSolidColor and EffectRotation cases run against the new paragraph too, and they should still give "FF0000" and "0".